The REST client's debug log in the temp folder records the full response body of every call except the token call. It also records the first characters of the bearer token. As a result, patient data such as TC identity numbers and surnames from BarkodTetkikGetir end up in a plain text file on disk. The log should keep only the time, endpoint, whether a bearer was sent, and the HTTP status. Separately, the HTTP response message is never released after each request, and it should be.

Right now the generic send method builds the request and attaches the bearer header when a token exists. It then sends the request synchronously and reads the body as a string. Next it appends a line to belvino_token_debug.log in the temp path. That line carries the first up to 12 characters of the token followed by "...", the status code, and the whole response body. The body is masked as "***" only when the endpoint is AuthTokenPath. So every other endpoint, including barcode lookups that return HastaBilgileri and HekimBilgisi, writes patient identity data to disk.

I'm not going to grow the masking rule into a list of sensitive endpoints. That would miss new endpoints by default. Instead, the log line will stop including the body entirely. The bearer field becomes a plain "var" or "yok", so no part of the token is written either. Endpoint and HTTP status stay, and those are what the log is actually used for. Error detail is not lost: on a non-success status the body still goes into BelvinoHttpException, just as it does now.

While I'm here, I'll put the HttpResponseMessage in a using block. Then it gets disposed on every path out of the method: the exception throw, a deserialization failure, and the normal return from inside the nested MemoryStream using. Deserialization reads only the already-buffered string, so disposing the message afterwards is fine.

A test should call the barcode endpoint and remember the log file's length beforehand. It should then read only the bytes appended after that point. It should assert that the new text contains the endpoint name but not the patient's TC number or surname from the test data.